When the watched folders or the side database name change, the importer calls Start() unconditionally. This starts the import service even if it was never running or was stopped, and the work may run on the UI thread. Only an importer that is already running should restart, and the restart should not block the UI.

Right now both OnWatchedFoldersChanged and SideDatabaseNameChanged just call Start(). That has two problems. First, a settings change can start an importer that was never started or was deliberately stopped. Second, these handlers may fire on the dispatcher thread, so whatever Start does (probably rescanning folders and reopening the side database) would run on the UI thread. I'll guard on IsStarted so the handlers do nothing for an idle importer. When it is running, I'll call RestartWorker rather than Start, because a restart has to tear down the old folders and database before bringing up the new ones. I still need to check that RestartWorker does exactly that.

To keep the UI responsive, when DispatcherHelper.IsMainThread() is true I'll hand RestartWorker to Task.Factory.StartNew. Off the main thread I'll call it directly, since the caller is already in the background. Both handlers get the same logic. A helper could hold it, but two copies is tolerable. Restarts that run at the same time after rapid changes still need a look. Tests should pin down three things: no restart when the importer is stopped, a restart when it is started, and no restart work running on the main thread.